The attribute-info metadata (for example get-info-about-attribute-mode-2) resolves an attribute's default unit to its designation and basic flag but not to its full name. Clients need the readable unit name, such as "Миллиметр", alongside the short designation "мм".

GetTypeTypeEntitys takes the table from CVI_GetTypeTypeEntitys and adds _DEFAULT_UNIT_DESIGNATION and _DEFAULT_UNIT_IS_BASIC, filling them from the resolved unit when it is not null. A second method further down does the same for a single attribute. The unit object already carries Name, but it never reaches the table. I could make clients look the name up through the Measure endpoints by unit id. A column next to the designation costs far less and keeps all the unit fields in one place. Both methods need the column. If the code is null or unknown, the new column stays DBNull just like the others, and the comment has to say so.

The test extends the existing measure scenario. For the attribute named Length, mode-2 info should return defaultUnitName "Миллиметр". That pins down the name reaching the endpoint and the JSON property name, which I expect the serializer to produce from the column name. The mapping still needs a check.